The native billing store does not take C# callbacks. It answers by sending messages to a named object in the scene. Our purchase wrapper still hands it lambdas for connect, buy and restore. As a result, product prices, purchase results and restored purchases never reach the game. Buying "no ads" and restoring it need to work against the real store. Store answers should arrive as the usual purchase and restore events, with short product ids, so that ads switch off after a paid or restored no-ads purchase and stay on otherwise.

Right now `Purchases.Initialize` calls `Store.Connect` with a lambda that walks the product list and raises `Events.OnPurchaseAvailable`. `Buy` and `Restore` also pass lambdas. These map a paid flag to `OnPurchaseSucceed` or `OnPurchaseFailed`, and a list of ids to `OnRestoreSucceed` per id, or to `OnRestoreFailed` when the list is empty. `ShortId` strips the "bundle." prefix. The store instead reports back by message to a scene object identified by name, so these callbacks are the wrong shape.

I'll pass `Store.Connect` the bundle and the name of the object that carries the `Events` component, found with `UnityEngine.Object.FindObjectOfType<Events>()`. `Buy` and `Restore` then take only the full id or the bundle. The translation into `Purchase*` and `Restore*` events, including prefix stripping and the empty-restore failure, now has to happen where the messages are received, probably in `Events`. So `ShortId` leaves this class, and I still need to check that the receiving side does the same mapping. I'm keeping the existing subscription through `Subscribe()`, so `purchases` and the pending action are filled as before.

`FindObjectOfType` returns null if no `Events` object exists, and `Initialize` would then throw. So every entry point that builds the scene must put `Events` on the "application" object next to `ApplicationManager`. That means both the example `Main` and the test `Launch`. Tests should pin two cases. First, a refused no-ads purchase followed by a restore leaves ads enabled and the button visible. Second, a restore when the store reports the no-ads purchase as paid disables ads.